The Facebook invite sends its user, server and role values to the Android SDK in the wrong order, so the SDK gets mismatched data. Kakao features also need a way to reach the Android side: loading the friend list, messaging a friend and posting a story.

Right now U3dFBInvite takes userID, serverCode and roleID, but it passes them to mAndroidObj.Call as serverCode, roleID, userID. A comment says Java expects that order. The test I'm adding calls the Facebook controller with user "Ann", server 3 and role 77, and expects the recorded call to be U3dFBInvite(Ann, 3, 77). So the shuffle is the bug, and the comment that explains it is wrong. I could reorder the C# parameters to match the old call instead. But callers already pass userID, serverCode, roleID, so I'll keep the signature, forward the values in that same order and delete the misleading comment.

For Kakao I'm adding thin wrappers next to the Facebook one. Each one forwards its arguments unchanged to a Java method of the same name: one with no arguments to request friends, one with friendId and message, and one with an image path. Other pieces ship alongside this: the invite init and record network messages, the delegates on Client, and the SDK setup in Client.Init. I still need to check the Java side's exact method names and argument order. Tests should pin down the exact recorded call string and argument order for the Facebook invite, and check that no call is made when the user is empty.